Radar lookups return nothing when the search box lies entirely at negative longitudes, such as west of Greenwich. The latitude filter works, but the longitude filter comes out empty for these areas, so speed cameras in western regions never appear. Searches should return the radars inside the box whatever the sign of the longitude.

When both lonFrom and lonTo are below zero, the query builder puts System.Math.Max first and System.Math.Min second in the "LONGITUD BETWEEN ... AND ..." clause. Someone probably assumed that "larger" means the other end for negative numbers, but SQL BETWEEN wants the low bound first. With the high bound first, the range is empty and no row can match. The else branch and the latitude clause already use Min then Max. The fix is to put Min first and Max second in the negative branch as well. At that point both branches build the same clause, and I could merge them. I'm keeping the change small and leaving the if/else as it is for now. The other query builder has the same inverted Max/Min in its negative-longitude branch, so it needs the same swap.

A test should build the query with two negative longitudes, given in either order, and check that the smaller value comes first. It should also check that the clause matches a radar lying between them. Mixed-sign and positive boxes should give the same output as today. The empty-string inputs that NumOrZero turns into 0 do not reach this branch, because 0 is not below zero.